Across the game scripts, local variables have placeholder names such as point1, position1, ext, t, opn, parameter and parameter2, and bigCharaFlg holds a price rather than a flag. In TouchArea's touch handling, rename the shoot target so the code says what each value is, with behaviour left exactly as it is.

In TouchArea, both touch branches (the first phase, and the one after TouchPhase.Moved) do the same thing. They check the touch point against layerMask with Physics2D.OverlapPoint. On a hit, they copy the point, set its y to this object's y and its z to 0, and pass it to waterShooterObject.ShootWaterFlow. The copy is called point1, which says nothing about its purpose. It is the target of the water flow, so I'll call it target in both branches.

I could pull the two identical blocks into a shared helper, since the duplication invites it. I'm keeping this to a rename, though. The same naming cleanup is going into Fountain, NumberEffectManager, ResultListController and AppearChara, and mixing in structural changes would make the work harder to review. Both branches must keep setting y and z identically. Nothing outside the method should depend on the local name. Nothing new needs testing beyond confirming the project compiles and that a touch still shoots at the same x and y as before.